In the brick-shape setup of Stat_Default, the local variable `deg` is misleading. It holds a random count of 0–3 quarter turns that is later multiplied by 90, not a number of degrees. Rename it so the code says what it holds, with no change in behaviour.

When the method builds a brick's empty shape, it starts `deg` at 0. For `Consts.MeshBricks.cube` it sets `deg` to `UnityEngine.Random.Range(0,4)`, which with integer bounds gives 0 to 3. It then passes `Quaternion.Euler(0, deg*90, 0)` to `Instantiate`. The name says degrees, but the value is really a count of quarter turns. A reader could easily drop the `*90`, or assign an angle to it directly in a new case. I'll rename it to `quarterTurns` at its declaration, at the cube assignment and at the `Instantiate` call.

I considered storing the angle itself, as `Range(0,4)*90`, and keeping the name `deg`. Renaming is the smaller change and keeps the multiplication visible where the rotation is built. The other cases in the switch probably leave the value at 0. I still need to check that none of them assign it, since any that do would also need the new name. This is a pure rename, so a test only needs to confirm that cube bricks still get a Y rotation of 0, 90, 180 or 270, and that every other mesh type still gets 0.